When a build job does not start on its cloud within the start timeout, the build manager moves it with fixed next-cloud logic. It ignores each cloud's configured number of start attempts and its configured fallback clouds or groups. Its error path also retries or cancels on its own fragile rules. Instead, a job that fails to start should be retried within the same cloud or group until that cloud's start attempts are used up, then moved to the cloud's fallback clouds or groups in order. If none can take it, the job should be cancelled with a clear reason.

Today the scheduled switch check loads the cloud job by worker id through the injected repository. It treats a null CloudSwitchTime as the sign that the check is stale, and asks GetNextCloud for a single target. It then mutates the same entity in place: it clears switching, decommissions the old worker, decrements the old cloud's counter, rewrites BuildCloudId, CloudType and WorkerId, and saves. On an exception it bumps SwitchCount. The first failure sets CloudSwitchTime again, parsing a string timeout with double.Parse, and queues a delayed DecommissionCloudWorker. The second failure cancels the job. The outer catch also reads cloudJob.BuildCloud, a navigation that probably is not loaded at that point.

The root problem is that the choice of target has nothing to do with how the cloud is configured. Each cloud carries JobStartAttempts and JobStartFailureFallbackCloudName, and the cloud job remembers its CloudOrGroupName, but none of these are consulted. I want the decision to count start failures per cloud job. I'll increment FailedStartsCount, and once it reaches JobStartAttempts, with a missing value treated as 1, I'll switch the candidate list to the fallback names and reset the counter to 0. Until then the candidate list is the job's own cloud or group. With no attempts configured, the first timeout goes straight to the fallback.

Rather than rewriting the entity by hand, I'll hand each candidate name to RescheduleBuildJob in turn, along with the account id, the account's BuildTimeoutMinutes and the full name list. I stop at the first one that yields a cloud job or reports an error. That keeps placement logic in one place instead of a second copy in the switch handler. Because RescheduleBuildJob replaces the cloud job in its own scope, I load the current one in a short inner lifetime scope and eagerly include Account and BuildJob.Job, so nothing here holds a tracked copy that conflicts with it. If the loop ends with no cloud job, or with an error, I send the existing CancelTimeoutBuildJob message and log the error text alongside "No more clouds to switch job to". That also covers an empty fallback list.

Staleness now comes from the job itself. If BuildStatus.IsStarting is false for the job's status, the worker has picked it up or it has finished, so I return. Duplicate checks for an old worker should probably stop at the existing null-cloud-job branch, as long as the replacement carries a different worker id. I still need to confirm that in RescheduleBuildJob.

After a successful reschedule, the old cloudJob still points at the old cloud. So decommissioning the old worker and decrementing the counter under the account clouds mutex both hit the right cloud. I then send ProvisionCloudWorker for the new cloud job's worker id. The log message and the outer catch use BuildCloudId and the config's CloudType instead of the navigation property. Where the switch check is first queued, the call moves to scheduledEnqueueTimeUtc instead of the delay/notBefore pair. That depends on the queueing service exposing that parameter, which I need to check. The file also needs Microsoft.EntityFrameworkCore for Include and ThenInclude.

Tests should cover several cases. With JobStartAttempts at 2, the first timeout reschedules within the same group and the second moves to the first usable fallback, with the counter back at 0. A null attempts value goes directly to the fallback. An error or an empty fallback list cancels the job with the "Execution cloud is not available." message. A job no longer starting is left untouched. After a switch, the old worker is decommissioned and provisioning targets the new worker id.